Calling the parameterless FindSnrRatio on the volume-scope and max-contrast extended histogram descriptors always throws NullReferenceException. It should instead fit the SNR from the descriptor's own per-level counts, so callers get AveragedValue, MedianValue and beta without supplying a separate histogram.

Today the parameterless FindSnrRatio forwards null to the overload, and that overload reads histogram.histogram straight away, so it always throws. The descriptor already keeps per-level counts in histogramLevelCount. The overload reads only channel 0, bins 0 to LevelCount-1. So I can build a one-channel HistogramDescriptor of LevelCount bins, copy each count in with an int cast, and pass that in. I prefer this to rewriting the overload to read histogramLevelCount directly, because then the fitting logic stays in one place and callers that pass their own histogram keep the same path.

The same null forwarding exists in the GainOffset max-contrast descriptor, so I fix it the same way there. I also update its summary, which still says the parameterless overload passes null. The cast to int truncates any fractional counts, which is probably fine for counts. Empty counts still give NaN averages, as documented for the overload. A test should fill counts 1, 1, 2 at levels 1 to 3, set sigma2 to 2 + 0.1 per level, and check that both descriptors give AveragedValue 2.25, MedianValue 3 and beta about 0.1.